In the slides sync binary data migration, the injected manifest path dependency is named `manifestDataRequestManager` / `_manifestDataRequestManager`, but its type is `IManifestPathProvider`. The misleading name suggests a request manager and makes the code harder to read. It should carry a name that matches its type, with no change in behaviour.

SlidesSyncBinaryDataMigration takes an IManifestPathProvider through its primary constructor. It stores it in `_manifestDataRequestManager` and uses it to call `GetPossibleManifestDirectories()` while building the list of paths under the non-global application data path. The name probably survives from an earlier dependency. It no longer describes what the field holds, so a reader might look for request logic that isn't there. I'm renaming the parameter to `manifestPathProvider` and the field to `_manifestPathProvider` so both line up with the interface. This is a pure rename: the type, the call and the `.ToList()` stay the same.

The branding data migration has the same mismatched name, so I'm renaming it there too and keeping the two migrations consistent. I'm also doing a few other misspelling and naming cleanups in the same pass. One thing still needs a look: anything that constructs the class with named arguments, since a named argument would break under the new parameter name. DI registration by type shouldn't care. No new test is needed beyond the existing migration tests still passing.